The skin tests leave two rules unchecked. First, the free default hat (skin_hat_000) should have no rank-up: its popup should not offer an upgrade button, and a direct upgrade call should leave its rank at 0 and not bump the skin-rank record. Second, claiming the VIP reward on the seventh day should grant the late VIP skin while leaving the events window's free skin still claimable. Without tests for both, a regression could slip through unnoticed.

The existing skin-rank test ranks skin_hat_002 up and checks the gem cost. Nothing checks that the default free hat is excluded from ranking. I extend that test: close the popup, click the skin_hat_000 cell in the window, and assert button_upgrade is inactive. I also call player.ins.skin.Upgrade on it directly, because the UI hiding the button is not enough. The rank must stay 0 and record_skin_rank must stay at 1, the count from the earlier rank-up. The point is that the model refuses, not only the view.

The VIP test currently stops after checking that the late skin is not yet owned on the first click. I want to push the daily count to 7 and click again. daily_date_num has no public setter the test can use, so I set it by reflection with an ObscuredInt value. Then I assert the late skin is now in the list and that the events window's button_skin is still interactable. For that to mean anything, the harness's day-seven skin must differ from the event's free skin. Right now it picks the last hat, which probably coincides with the event skin. So the harness setup should point at a dedicated skin_hat_vip, and that skin has to exist in the test data.